In the download-and-save routine, the elapsed-time values are held in variables called `d1` and `d2`. Those names don't say which phase each one measures, so the log lines and the total-time message are harder to read and maintain than they need to be. Give them descriptive names. Logged output and user-facing behaviour must stay exactly the same.

The routine times two phases with one `downTime` stopwatch. After the download it calls `SetPg(98)`, stores `downTime.ElapsedMilliseconds` in `d1`, logs it and restarts the stopwatch. After the cached data is written and the local version update is logged, it stores the new elapsed value in `d2` and logs that too. Finally it shows the sum as seconds through `ShowMsg`, computing `(d1 + d2) / 1000.0`. The names don't tell a reader which value is download time and which is save time. That matters because `d1` is read much later, after the save block, so a reader has to scroll back to find out what it holds.

I'll rename them `downloadMs` and `saveMs` so each name states both the phase and the unit, and update the three places each is used. This is a pure rename. The stopwatch restart, the log strings and the format expression are left as they are, so the output stays identical. There is no behaviour for a test to pin down beyond confirming the code still compiles.